The string parameter constructors in our data-access wrapper compute the declared length they hand to the Oracle and SQL Server parameter objects, but they keep it in a local with a very generic name. Reading those constructors, it is not obvious at a glance that the value is the declared size given to the provider, or how it relates to the string's own length. I'd like the local given a name that says what it is for, so the constructors read more clearly. Nothing about how parameters are built or sent to the database should change.

Both constructors work out one number before branching on the database. The plain string constructor uses 1 when the value is null or empty and the string length otherwise. The nclob constructor does the same through string.IsNullOrEmpty. That number is passed as the size argument to OracleParameter, for VarChar, NVarChar or NClob, and to SqlParameter, for VarChar or NVarChar. The local holding it is called size, which says nothing about its role. I want to call it outputSize in both places, so it reads as the declared size handed to the provider and not a plain measure of the string.

This is only a rename of a local inside each constructor, so nothing outside them can depend on it, and I don't need to touch callers. A fuller rework, such as pulling the "at least 1" rule into a shared helper, is tempting because both constructors repeat it. But the two checks are written differently, and merging them goes beyond what's asked. I'll keep each computation exactly as it is and change only the name, in both constructors, so they stay consistent with each other. Other constructors in this class may hold a similar size local; that still needs a look, but I'll keep to these two unless the same meaning clearly applies.

The cases to keep in mind are the ones the existing comments describe: null or empty still gives 1, and "abc" still gives 3. The Oracle path still picks VarChar for ascii values and NVarChar otherwise. The SQL Server path still picks NVarChar when the value is longer than 100 characters or not ascii, and VarChar otherwise. A null value still goes to SetOracleParamNull or SetSqlParamNull without using the computed size. The nclob constructor still passes false for nullability, null as the source column and DataRowVersion.Current, unlike the plain constructor. I need to make sure every use of the old name inside each constructor is replaced, or the code won't compile.

A test should pin down that behaviour does not move. For empty and null inputs the built parameter has size 1, and for a non-empty string the size equals its length, on both the Oracle and SQL Server paths. The VarChar/NVarChar choice at the 100-character boundary and for non-ascii text should be checked on SQL Server, and the NClob type and size on the nclob overload on Oracle.